Every service-level test in the STBKeepAlive test class repeats the same boilerplate. It creates a Service, starts it, runs its assertions inside a try block and stops the service in a finally block. The repetition hides what each test is actually checking. It also makes it easy for a new test to forget the cleanup and leave a running service behind to disturb the next one. I want each test to state only its own steps and assertions, with start and stop handled in one place. The behaviour and the assertions of every test must stay as they are.

Today the four tests each build a Service, call StartService, and wrap their assertions in try/finally so that StopService always runs. They are TriggerFiresSendTheJobUntilPausedAndAgainWhenContinued, RepeatWithNothingRunYetSendsTheFirstLoadedJob, ResumeFromSuspendSendsTheJobThatAppSettingsNames and AFireMoreThanSixtySecondsLateIsSkipped. The first test also asserts, after the finally block, that svc.IsRunning() is false. So it needs access to the service instance after the stop, not just during the body. That lifecycle mirrors what console mode does: start, run, stop.

I'll pull the lifecycle into a private static helper, WhileRunning, which takes an Action<Service>. It constructs and starts the service, invokes the action inside try, stops the service in finally, and returns the instance. Returning the service lets the first test keep its final IsRunning check without leaking a variable out of the lambda. The other tests simply ignore the return value. A base class with setup and teardown is the other obvious route. But it would start a service even for any test that doesn't need one, and it would separate the stop from the post-stop assertion. A using/IDisposable wrapper would need Service or an adapter to change shape. An action-based helper keeps everything local to this file.

Edge cases: the finally must still run when an assertion inside the lambda throws, so that StopService is called before xunit reports the failure. That is preserved because the exception propagates through the helper's try. The return statement sits after the finally, so it is only reached on success. That is fine, since the IsRunning assertion only matters then. The reflection call to OnPowerEvent keeps working because svc is still the concrete Service passed into the lambda. The Fire helper and the shared log used inside the lambdas are captured as before. log looks like a field, so capturing it in a lambda is harmless.

No production code needs to change for this. The tests themselves pin the behaviour. Each must still produce the same log lines, such as "[USB-UIRT] x1 0000 0002" and "BEYOND 60 SECONDS". The trigger test must still observe a stopped service afterwards, which also checks that the helper really stops what it started.